The export command's code is hard to read and maintain. It has redundant casts, a throwaway alias for the destination path, a status assignment that may be dead, and a bare `0` where an export detail level is meant. Related code has the same kinds of magic numbers and casts. I want this tidied so the intent is clear at a glance. Exports must behave exactly as they do today.

Today the command casts the result of `RevitMaterialExporter.FindDefault3DView(document)` to `View3D`. That method probably already returns `View3D`; if it does not, dropping the cast will fail to build, which is the check I want. Inside the export, `destPath` is copied into `path` for no reason, so I'll use `destPath` directly for both `Path.GetDirectoryName` and the `SceneExporter` constructor. The call to `sceneExporter.Save` decides the low-detail flag by comparing `exportData.ExportDetail == 0`. I'll compare against `ExportSettings.ExportDetailLevel.Low` instead. This keeps behaviour only if `Low` is the enum's zero value, and I still need to confirm that. The same pass elsewhere swaps `4294967295L` for `uint.MaxValue`, swaps the planting category id for `BuiltInCategory.OST_Planting`, and drops casts the compiler does not need.

The riskiest part is removing `exportResult = ExportResult.NothingDone` before the `try`. It is safe only if `exportResult` is initialised elsewhere or set on every path through the try, the catch and the `num` branches. Otherwise an early failure could leave a stale or unset result, so I have to check that before removing it. A test should pin down three things. Low detail still passes `true` as the fourth argument to `Save`. The texture folder resolves under the destination's directory as "tmp" or "textures" depending on the texture mode. The reported result is the same as today when the export fails early.